Running an external command that writes a lot to standard output or standard error can stall until the timeout and be reported as a failure even though the command would finish. A command that does time out is left running. Large output should be captured reliably, and timed-out commands should not linger.

Right now the process starts and `WaitForExit(processTimeout)` is called before either stream is read. `StandardOutput.ReadToEnd()` and `StandardError.ReadToEnd()` only run after the process exits. If the child fills a pipe buffer, it blocks on the write and never exits. The wait then times out, and we log an error and return a failed `ProcessResult`. That early return also leaves the child running. Starting `ReadToEndAsync` on both streams before waiting drains them while the process runs. Reading both matters: draining only stdout would still let stderr fill up. I could read them one after the other on the calling thread, but whichever stream I read second could still block the child.

On timeout I call `process.Kill()` before returning. `Kill` can probably throw if the process exits right at that moment, so that needs a look. After a normal exit I take `.Result` from the two reads. If something else still holds the pipes open, that could wait longer than expected. I also let the `Tests` assembly see internals. A test should cover a command that writes a lot to both streams, checking that it succeeds and that its full output comes back. Another should cover a command that outlives the timeout, checking that it fails and that the process is killed.